Several test classes each keep their own private copy of the same helpers: the HUD health-text path, placing a trigger item, and sending the player's trigger message. The copies have already drifted apart. The tests should share one definition so they behave alike and stay in step.

PlayTests defines its own Health path, an Item<T> that only accepts ItemBaseScript types and adds T together with the BoxCollider, and a Touch that sends OnTriggerEnter with the player's CharacterController. Other test classes repeat the Health path verbatim. One scene base already has a wider Item<T>: it takes a position, accepts any Component and adds T only after the trigger and position are set. Its Touch takes a part name and looks up a plain Collider. Keeping all these copies invites more drift. I will move the Health constant and the more general Item/Touch into the common base next to Title and Hud, and delete the local copies.

The base version needs a default position so PlayTests' existing calls keep compiling. Touch's default part, "player", should still hand over the controller's collider, since a CharacterController is a Collider. If the player object carries more than one collider, though, that lookup needs a check. T's Awake now runs after the trigger is set, and that ordering is probably harmless for item scripts. The test that matters is that the existing pick-up and health tests in PlayTests and the other classes pass unchanged.